Two problems come up in PDF page handling. When a page fails to load during rendering, the bitmap is thrown away while its pixel buffer is still locked for writing. Characters outside the Basic Multilingual Plane come out as unrelated characters with wrong boxes. A failed page should be cleaned up in a proper order and return nothing. Such characters should show as the replacement character, matching the text layer, and keep their own box.

In the render path, the page is loaded inside the lock on Pdfium.Sync, and that sits inside the scope where the bitmap's framebuffer `fb` is locked. When FPDF_LoadPage returns 0, `bitmap.Dispose()` runs right there, so the bitmap is disposed while its framebuffer lock is still held. I want the lock to end before the dispose. I could add a flag and check it after the blocks close, but a jump to a label placed after `return bitmap` is shorter. The label can dispose and return null once every enclosing scope has unwound, which probably releases the framebuffer lock on the way out. The caller sees the same result as before: null for a page that fails to load.

In the character-box loop, `(char)Pdfium.FPDFText_GetUnicode(text, i)` keeps only the low 16 bits. A code point above 0xFFFF therefore turns into some unrelated BMP character, which may even be whitespace or a control character and get skipped. I will map anything above 0xFFFF to U+FFFD, as the text layer already does. Each index then keeps exactly one char and one box. Surrogate pairs are still not reassembled, and that is not in scope here. A test should load a page containing a non-BMP glyph and expect U+FFFD with a valid box at that index. A second test should check that an unloadable page index returns null without error.